The grid-building code asks for the same two kinds of column under different column-type names. Edit buttons are requested as either Edit or Button. "Configured" and "Template" flags are requested as Boolean, CheckBox or CheckBoxConfigured. The result is inconsistent and hard to follow. Each concept should have one column type, used the same way by every component that builds a slot grid.

In this controller grid setup, the first column is built with SelectionColumnGridColType.Edit and labeled Properties.Resources.Edit. When bShowTemplate is set, the template column is built with SelectionColumnGridColType.Boolean. Other components build the same edit column with Button. They build the configured checkbox with Boolean, CheckBox or CheckBoxConfigured. That makes several names for one column behavior, and anyone reading or extending the grid code can't tell whether the names really differ. I want one EditButton type for the edit column and one Configured type for the flag checkbox. The template column here gets Configured too, because it is the same kind of check-style flag. Its header text stays Properties.Resources.Template.

This is a rename of intent, not new behavior, so every caller has to switch at once. That includes the ISC board and controller, the APC components, the Aperio hub board and the shared utility. The utility also uses a Name type, which should become String, since it is just a string column. Whether the old enum members can be deleted depends on other references, which I still need to check. One cast in the ISC controller, (SelectionColumnGridColType)3, is unclear and worth a look for whether its value shifts if the enum is reordered. A test should build each grid and confirm the edit column still renders as a button and the configured/template columns render as checkboxes.